Tapping items in the menu screen sometimes does things more than once. After scrolling so that rows are reused, a single tap on an item's quick-add button, on the item tile, on a section title or on the "View all" label can open several popups or screens, log the same interaction many times, or act on an item the row showed earlier. The more a user scrolls, the worse it gets. Each tap should do exactly one thing, once, for the item or section the row currently shows, however often it has been recycled.

The item adapter's bind code subscribes a new lambda to `vh.QuickAddBtn.Click` and to `vh.itemContainer.Click` each time a holder is bound. The section adapter does the same for `vh.TitleLabel.Click` and `vh.CountLbl.Click`. Nothing ever unsubscribes these. A RecyclerView reuses holders, so a holder bound five times carries five handlers, and one tap runs all of them. For quick add, each old lambda captured the `_item` of its own bind. One tap therefore calls `DataServices.RegisterInteraction` several times and calls `_context.ShowItemAddPopup` for several items, some of them stale. The section title and count handlers pile up in the same way and probably open the section list several times.

C# events need an equal delegate, meaning the same method and target, to remove a handler. A fresh lambda cannot be removed later, so I have to keep a reference to whatever I attach. For the item holder I add two fields, `QuickAddHandler` and `ContainerHandler`, next to the existing `Item` field. On bind, if a stored handler exists I detach it, build the new lambda, store it, and attach it. That way each view has at most one handler from this adapter, and it reflects the latest bind.

For the section adapter I keep two dictionaries on the adapter, `_titleHandlers` and `_countHandlers`, keyed by `SectionViewHolder`. On bind I look up the holder's previous handler, detach it, then attach and record the new one. Fields on the holder, as on the item side, would also work. Keying by holder instead leaves `SectionViewHolder` itself unchanged. The dictionaries only ever hold one entry per holder the adapter has created. Those holders live as long as the adapter anyway, so this adds little. Another option is to wire the clicks once when the holder is created and read the bound data at tap time. That is a larger restructuring of both adapters, so I am not doing it here.

There is one subtle difference between the handlers. The container handler already reads `vh.Item` at tap time, as its comment notes, so only its duplication was wrong. The quick-add handler still captures `_item` and `SearchTerm` from the bind. With replacement, only the most recent capture survives, which is the item the row now shows. The try/catch with `Crashes.TrackError` around the bind stays as it is. The new detach code runs inside it, so a failure there is still reported.

The title and count handlers are built inside the branch that sets up the "View all" label. I detach inside that same branch, right before building the new handler. The quick-add handler is handled the same way within the branch that configures the button. This keeps each detach next to the attach it pairs with. Nothing outside this file needs to change, since the new members are only used here.

A test should bind the same item holder to one item and then to a different item, then simulate a single click on the quick-add button. It should assert that `RegisterInteraction` and `ShowItemAddPopup` each run exactly once, and for the second item. A second test should bind repeatedly and tap the container once, checking for a single navigation. For sections, bind one `SectionViewHolder` several times, click the title and the count label once each, and assert each opens the section list only once.